The console's `pref` command can only set a preference; there is no way to read one back, so checking a stored value during debugging is guesswork. Typing `pref <key>` with no value should print the current value. Separately, the object dump prints animation info only for enemies and breaks on any enemy without an Animation. Every object that has one should report what it is playing.

Right now `pref` joins everything after the key into `value`. It then calls PlayerPrefs.SetInt if that parses as an integer, and SetString otherwise. With only a key supplied, `value` is empty, so it stores an empty string under that key. That is destructive. When `word.Length == 2` I want to print the value instead. PlayerPrefs doesn't say which type a key holds, so I'll try GetString first and fall back to GetInt when the string comes back empty. An int stored as 0 and a key that doesn't exist will both print 0, which is fine for a debug command. Any other argument count should keep the set behaviour as it is.

In the object listing, the Enemy branch reads position and calls `GetComponent<Animation>().clip` without a null check. An enemy with no Animation component would probably throw and stop the listing. I'll split the two. Position stays tied to the Enemy tag, and the animation clip gets its own null-guarded check that applies to any GameObject, like the Text, Slider and Image checks next to it. A test should check three things: `pref key` prints a string and an int without overwriting either, `pref key 5` still stores an int, and an enemy with no Animation is listed with its position.